The fire-arrow mod attaches its "mod_fire_arrow_ready" particle effect to the archer's main-hand bone in two places. In both places the bone index from Game.Current.HumanMonster.MainHandItemBoneIndex is forced to int before it reaches AddComponentToBone. The mod should compile and attach the effect correctly against the current game API, which no longer fits that int conversion.

The current code takes Game.Current.HumanMonster.MainHandItemBoneIndex, casts it to int, and passes it to the skeleton's AddComponentToBone. This happens for the shooting agent when the wielded weapon has a bow usage, and again for each agent the code adds to Archer1. The int cast probably stopped fitting after the game API changed. Most likely AddComponentToBone now takes the bone index as its own type, matching the type of MainHandItemBoneIndex, so the conversion either fails to compile or picks the wrong overload. I still need to check the exact signatures.

The simplest fix is to drop the cast at both call sites and pass MainHandItemBoneIndex as it is. That keeps the bone type the API expects and avoids converting it back and forth. The two call sites make the same call, so both get the same edit. The crossbow branch next to the first site probably does its own attaching, and I still need to look at whether it has a similar cast. To test it, the mod should build, and a bow-wielding agent should show the ready-fire particle on its main hand in both paths.